The helper that converts loosely typed parsed data, such as lists, strings, numbers and dictionaries, has an unreadable name, MBNPBZe. Callers across the codebase, including feature-toggle loading, are hard to read and search because of it. It should have a name that says what it does. Behaviour must not change.

In FeatureToggles, loading first calls Reset, then pulls a List<object> out of toggledFeaturesValue through MBNPBZe.Get. Each entry then goes through the same helper to become a string key. Null entries are skipped. The helper's purpose is clear from its use, a typed Get with a required flag and a default, but its name says nothing. I'm renaming the class to ConversionHelper. A wrapper or alias would leave two names for one thing, so I'm not adding one. Every call site is a mechanical swap with the same arguments and overloads, so the null handling and the reset-before-load order stay as they are.

The same rename runs through the syllabus managers, ActionSequence, SongInfo and the action steps. The settings flag behind DevelopmentMode gets a readable name in the same pass. I'll need to grep for any leftover reference to the old names, since a missed one fails to compile. No new test is needed beyond a build. Existing toggle-loading behaviour should still pass: null entries are skipped, and unknown keys are still stored.